The application starts several external Windows tools: chkntfs, the write-filter tools (rundll32 with ewfdll.dll, uwfmgr), the video utility and driver setup, and explorer. None of these launches states whether it goes through the Windows shell. Each one relies on whatever default the runtime applies, and that default is not the same on every .NET runtime. Every one of these launches should start the named executable directly, the same way every time, so that behaviour stays predictable on the kiosk-style systems this code configures.

Every launcher builds a `Process`, fills in `FileName`, sometimes `Arguments` and `WindowStyle`, and calls `Start()`. None of them sets `UseShellExecute`, so the runtime default decides. On .NET Framework that default is true, so the call goes through ShellExecute. On newer .NET it is false, so the call goes straight to process creation. The same code can therefore take different paths depending on the runtime, and that is probably the source of the inconsistent behaviour. All the targets here are concrete executables given by path, such as chkntfs.exe, rundll32.exe, uwfmgr.exe, `utilityPath`, `driverPath` and `explorerPath`. None of them needs file associations or shell verbs.

My fix is to set `UseShellExecute = false` explicitly on each of these `StartInfo` objects, right before `Start()`. I prefer this to centralising the launch in a helper because the call sites are few and differ slightly. Some set arguments and some only a window style, so a one-line explicit setting keeps each site readable. The launchers in the other file that set `" c: -enable"`, `" c: -commitanddisable"` and similar also need the same line. A few more files probably need it too, so I should search the project for every `Process`/`ProcessStartInfo` use.

I need to check the edge cases before relying on this. If `driverPath` or `utilityPath` can point at something other than a real executable, such as an .msi or a document, a non-shell start will fail. An installer whose manifest requests elevation will also fail unless the caller is already elevated. I also need to confirm that `WindowStyle = Normal` still behaves acceptably without the shell. A test should pin down that each launcher produces a start configuration with `UseShellExecute` false and the expected `FileName` and `Arguments`.